The QuickViewCardDetails page does not build. Its partial class parts repeat the same constructor, the same XamlCompilation attribute and the same FindResource helper, so the parts clash. The page should compile as one class, and the chart expander on each card should show a visible header caption.

QuickViewCardDetails is split across several partial files. This part declares its own constructor calling InitializeComponent, its own FindResource that falls back to Application.Current.Resources, and the XamlCompilation attribute. Another part also declares FindResource, and yet another defines InitializeComponent directly in code, so the page no longer depends on XAML compilation. Duplicate members and a repeated non-multiple attribute across parts are compile errors. I'll strip the constructor, the attribute, the duplicate FindResource and the now-unused QuickView view-model using from this part. CreateCardView still calls FindResource, so it resolves to the remaining copy.

That copy returns null rather than consulting Application.Current.Resources, as far as I can tell. The Style and Color casts here could therefore get null, or throw, for keys only defined app-wide. Its exact lookup needs a check. Since the other parts drop their constructors too, I also need to confirm exactly one constructor remains somewhere that calls InitializeComponent. While here, I'll set HeaderText to "Chart" on the RadExpander so the collapsed card has a caption. A test should check that the page builds and constructs, and that the card's expander shows "Chart".